The four-part IP address entry in the system info view has two annoying input bugs. Once a box holds three digits, pressing Tab does nothing, so keyboard users cannot move to the next octet or leave the control. Also, typing exactly 255 is treated as out of range: the box keeps the caret as if the value had been clamped, instead of accepting it like any other full octet and moving on. 255 is a valid octet and common in masks and broadcast addresses. Tab should always work, and 255 should behave like any other valid three-digit value.

Each of the four octet boxes has a key handler that caps input at three characters. When the box's text length is 3 or more, it sets e.Handled to true for every key except Back, Delete, Left and Right. Tab is not on that list, so a full box swallows it and focus cannot leave. The comment above the first check says the exceptions exist so a full box can still be edited or left. Without Tab, "left" is only half true: the arrows move the caret, but nothing gets you out of the box from the keyboard.

The fix for this part is to add Key.Tab to the exceptions in all four handlers, for txtIPAddress1 through txtIPAddress4, and to update the comment to match. Shift+Tab arrives as Key.Tab with a modifier, so the same exception covers moving backward. I am not rewriting the cap into a whitelist of digit keys. That would be a larger behaviour change, and the existing structure of "block everything except a few editing keys" is what the rest of these handlers assume.

The second problem is the range check. In the handlers that validate txtIPAddress1, txtIPAddress2 and txtIPAddress3, the first branch fires when the value is greater than or equal to maxipnum. It rewrites the text to maxipnum and refocuses the same box. The else-if that handles an in-range, full-length value requires the value to be strictly less than maxipnum. The comment says values "from 255 upward" become 255, so maxipnum is 255. Typing 255 therefore lands in the clamp branch: the text is rewritten to the same "255" and the caret stays put. The else-if body is probably what advances focus to the next octet, so 255 is the one valid full value that never advances. Changing the clamp to strictly greater than maxipnum and the else-if to less than or equal puts 255 in the accepting branch. Values like 300 or 999 still clamp and keep the caret, which is the behaviour the comment's "300 becomes 255" example describes. The comment needs to say "above 255" instead.

This pattern appears in two handlers per box for the first three boxes. I need to change both comparisons in every one of them consistently. If I miss one, 255 would behave differently depending on which event fires. One of the txtIPAddress3 branches calls Focus before setting Text, unlike the others. I am leaving that order alone because it does not affect which branch is taken. The fourth box probably has similar range logic further down that would deserve the same look. The checks for the first three boxes do not hold for it.

Edge cases: leading zeros such as "055" are three characters but convert to 55. They satisfy the minimum and the length check and should advance exactly as before. An empty box is guarded by the EmptyString test and is not converted. Values between minipnum and 255 with fewer than three digits still do not auto-advance, because the maxlen condition is unchanged.

Tests should pin down several cases. Tab from a full box in each of the four positions moves focus, and Shift+Tab moves it back. Typing 2, 5, 5 keeps the text "255" and advances exactly as 1, 9, 2 does. Typing 2, 5, 6 or 3, 0, 0 still yields "255" with the caret staying in that box. Back, Delete and the arrow keys still work in a full box, while a fourth digit is still rejected.